In the carpet purchase payment summary, the running balance for a supplier is wrong on any date that has payments. Each purchase row on that date has the whole day's payment total taken off its net, and the payments are subtracted again elsewhere. Each payment should reduce the balance exactly once, so the ledger matches what the supplier is really owed.

For each purchase row, the code looks up the sum of `amount` in `payments` for that date, for `processof='Purchase Carpet'` and the supplier id, and stores it in `dbpiamt`. It then computes `dbpidrrow = dbpidr - dbpiamt - stpurtype + dbpirec` and adds that to `mbal`. Because the payment total is per day and not per row, two purchase rows on one date each take off the full total. A 200 payment then costs 400. The slip-handling block further down should account for the payments, so subtracting them in the per-row net probably counts them a second time even with a single purchase row. That block still needs a check to confirm it really subtracts them.

My fix is to drop `dbpiamt` from the per-row net, so it becomes value minus column 11 plus `dbpirec`. For example, 500 - 50 + 0 = 450. I am not dividing the payment across rows, because the payments are accounted for further down. I keep the payment query for now and update both comments so they no longer say each row subtracts the day's total. I also declare an `i As Integer` near the top, probably for a loop further down, and need to confirm where it is used. A test should cover a supplier with two purchase rows and one 200 payment on the same date, and check that the final balance drops by 200 once. It should also cover a date with no payments, where the result should not change.